The report generation wizard's header/footer label width, toolbar checks and Back/Next buttons get set up only when the form is activated. Under Mono with no window manager giving the dialog focus, that never happens. The wizard then shows stale page state. It should initialise the same way whether or not it gets focus, so it works on Mono and when driven by automated UI tests.

Today frmReportGenWizard2_Activated handles only Me.Activated. It sizes HDRFTRLabel to a third of Panel1's width. It then sets TabControl1.SelectedIndex to the blank page 3 and back to m_TabCtrlSelIndex, so SelectionChanged fires and refreshes the toolbar checks and the Back/Next states. On Mono, Activated is raised only when a window manager focuses the dialog. When the wizard is opened headless, for example by the new UI tests that click the Report menu and answer modal windows through a dialog driver, none of this setup runs.

I could move the work into Load or a separate Shown handler. The simplest fix is to have the same routine also handle Me.Shown, and to say why in the summary. The routine looks idempotent: it only recomputes the width and re-selects the same page. So running it twice on Windows, once for Shown and once for Activated, should do no harm. A test should open the wizard without focus and check that the label width and the Back/Next state match the selected page.